The big-endian byte helpers for ushort, Int16 and int can only be called as static methods on their class, so callers have to wrap each value in a call. It would be nicer to call them directly on the value, like value.Get(), so serialization code reads more fluently.

The Get overloads for ushort, Int16 and int each return the value's bytes in big-endian order: BitConverter produces the bytes, and reversing them flips little-endian to big-endian. For int, only the low 16 bits are kept, and negatives go through Int16. Right now every caller has to name the containing static class. Adding `this` to each parameter turns them into extension methods. That keeps the existing static call form valid, so no current call site breaks. A wrapper method or a new name would add surface without making calls read any better.

This only compiles if the enclosing class is static, non-generic and top-level, so I still need to check its declaration. I also want to check whether any other `Get` extensions on these types in scope could make calls ambiguous. The int overload extends every int literal, and that could surprise people, though it is harmless. A test should confirm that `((ushort)0x1234).Get()` yields 0x12, 0x34 and that it matches the static-call result.